The image-loading loop in the visualization code copies the tasks collection into a local alias each iteration before adding the bitmap load to it. The alias adds nothing and makes readers wonder whether a different list is meant. The loop should add straight to the shared collection, with behavior unchanged.

Inside the foreach over the filtered image files, every iteration assigns `tasks` to a local `taskList` and then calls `taskList.Add(task)`. Both names point to the same collection, so the alias changes nothing. It probably looks like a leftover guard against closure capture, but nothing here captures it in a lambda. The only continuation, `task.ContinueWith(t => stream.Dispose())`, captures `stream`. So I'll drop the local and add to `tasks` directly. I'm leaving `resourceCreator = SwapChain` alone because it is a separate concern and outside this cleanup.

There are no edge cases to worry about, since the same list instance gets the same tasks in the same order. The loads still start without being awaited and are awaited together later, as the comment says. If there is an existing test, it should still confirm that one load task is recorded per matching file and that streams are disposed after each load finishes or fails.